Responses to a GET on an LWM2M object or instance, including observe responses, carry a TLV-encoded payload, but they declare the link-format content type. LWM2M clients and servers decode the body by its declared Content-Format, so they misread or reject it. The declared content format should match the TLV payload.

Right now both branches that answer with EncodeTLV(this) set the ContentType option to MediaType.application_link_format. One is the observe path, which also adds Observe 0. The other is the plain "Get Relationship" path. The body is TLV, so the label is wrong. A peer that dispatches on Content-Format parses it as CoRE link format and fails. The fix is to send 11542, the LWM2M 1.0 TLV format, in both places. I'll keep it as a named constant with a comment rather than a bare number. I don't want to add a member to the MediaType enum without first checking where it is defined and what else uses it, so a local const is the smaller step.

The first sub-branch of the simple resource GET, the one ahead of "Get Relationship", isn't touched by this. Whatever it sends now stays as it is. The tests should check option 12 equals 11542 in two cases: the first observe response on 3/0/0, and a plain GET of 3/0. That pins both paths that emit TLV.